When field-delimited text metadata is saved to XML, the decision to write the AllowEndOfLineCharInQuotes, IgnoreBlankLines, IgnoreExtraChars, StuffedEmbeddedQuotes and HeadingAlwaysWriteOptionalQuote attributes is made against a single local "auto-detect char encoding" default, not each property's own default. The output happens to be right today, but it is misleading and fragile: if any of these defaults changes, saved metadata silently drops or adds attributes and no longer round-trips. Each flag should be omitted only when it equals its own declared default, with no change in output for current values.

Today SaveMeta declares a local boolean, DefaultAutoDetectCharEncoding, set to true, and then compares five unrelated properties against it: AllowEndOfLineInQuotes, IgnoreBlankLines, IgnoreExtraChars, StuffedEmbeddedQuotes and HeadingAlwaysWriteOptionalQuote. An attribute is written only when the property differs from that local. The comment above the block admits this, saying the flags are checked against "the same local true value used for AutoDetectCharEncoding." Because all of these defaults are currently true, the XML comes out right, but only by coincidence. The name says encoding detection, and nothing ties the comparison to the real default of each property.

The fix is to compare each property to its own default: DefaultAllowEndOfLineCharInQuotes, DefaultIgnoreBlankLines, DefaultIgnoreExtraChars, DefaultStuffedEmbeddedQuotes and DefaultHeadingAlwaysWriteOptionalQuote. I expect these constants to exist already at class level, since the constructor or reset logic probably uses them. I still need to check that each one is declared and is true. If one is missing or false, the output changes, and the load side also has to change. After that the local boolean has no purpose and goes away. I will also reword the comment so it just says these flags default to true.

I am not making a shared "default true" constant or a helper. That would keep the same coupling under a new name. Using each property's own default means one source of truth for reading, resetting and saving. I am leaving the other SaveMeta comparisons (LineCommentChar, HeadingQuotedType and so on) alone. Also, the attribute for AllowEndOfLineInQuotes is MetaTag_AllowEndOfLineCharInQuotes, and its default constant follows that longer name, not the property name.

A test should save a default instance and confirm none of these five attributes appear. It should then set each flag to false one at a time and confirm only the matching attribute is written, with the value "False" (invariant culture). Finally, it should load the saved XML back and check that all flags round-trip. If the load path falls back to the same per-property defaults, this will show that save and load agree.